The business-object classes still describe their column and method mappings with the long CommandOptions flags: Read, ReadXml, ReadSearch, ReadCampoValor, Insert, ReadPrimero and so on. Other classes in the same namespace use a different vocabulary again. The project is moving to a single, smaller set of CRUD operations: Create, Read, Update, Delete and Find. Classes that are still on the old flags block that move and keep the mappings hard to read. Each class also pulls in DevExpress printing and export namespaces and report/common namespaces that it never uses. The mappings should express the same intent in the new vocabulary, and the unused dependencies should go.

PK_ComprobantePresupuestoBO maps to SCPRESU. It carries three class-level DatabaseColumn entries, Columna1 to Columna3, whose ValorCtte values are anho, mes and comp_num. Each of the key properties Pk_Comp_Num, Pk_Mes and Pk_Anho carries three column attributes of its own. The CampoClaveN column is tagged Read | ReadXml | ReadSearch | ReadCampoValor. The plain column (COMP_NUM, MES, ANHO) is tagged Insert | Read | ReadXml | ReadSearch. The "Ori" column used for the original key value is tagged Update | Delete. All of these flags come from CommandOptions. Sibling classes are being moved to the operations nested in DatabaseTableATR, so this file has to follow or it drifts from the rest.

The mapping onto the new set seems clear from the siblings. In ClasificacionBO and TasaBO, the Read | ReadXml | ReadSearch | ReadCampoValor combination on lookup columns becomes Read | Find. Insert becomes Create. Update | Delete stays as Update | Delete. So the CampoClave and Columna entries become Read | Find, the plain key columns become Create | Read | Find, and the Ori columns become Update | Delete. I will bring in the operations through a static using of Drarara.BusinessObject.DatabaseTableATR, as the sibling files do, so the attributes read as bare Create, Read, Update, Delete and Find.

I could have kept fully qualified names on every flag instead. I prefer the static using because it matches the other files and keeps these already long attribute lines short. Introducing local aliases would add yet another vocabulary, which is exactly what this work is meant to remove.

The new set is coarser, and that is the point to watch. ReadXml, ReadSearch and ReadCampoValor no longer exist on their own. Whatever code builds the generated commands from these attributes probably needs to know which old flags each new value now covers. For example, does Find cover both the search and the field-value lookups that CampoClave columns fed before? I still need to check that before trusting the swap. One risk is that a column now gets emitted in a context where it was not emitted before. The other is that a column gets dropped from a context where it used to appear. COMP_NUM previously had no ReadCampoValor, while CampoClave3 did. After the change both carry Find, so that distinction disappears. I should confirm that the builder tolerates this.

I am also removing the DevExpress printing and export usings, DevExpress.Utils.Serializing, and the Drarara.BusinessObject.Common and Drarara.BusinessObject.Reportes usings, because nothing in this class appears to use them. That needs a compile check. If a type from Common turns out to be referenced here, its using has to stay. The base class ProfitPlusPkBO and the interface IPKComprobantePresupuestoBO are untouched. The property bodies that derive month, year and day from Pk_Fecha_Emision are also untouched.

A test should pin down the attribute metadata. For SCPRESU, the columns picked up for Create should be COMP_NUM, MES and ANHO. Update and Delete should pick up the Ori columns. Read and Find should pick up CampoClave1 to CampoClave3, the three Columna constants, and the plain key columns. Ideally the test also checks that the generated insert, update, delete and lookup parameters for a comprobante de presupuesto match what the stored procedures expect. A round trip of create, fetch by key, update and delete against a test database would catch any column that the coarser mapping now includes or omits.